When the game starts in a scene, SoundManager's sceneLoaded handling for that first scene runs before its audio sources exist, so that scene's music and ambience probably fail to play or throw. The first scene should get its scene-specific sound like every later scene.

Right now Awake handles the singleton, and Start is what creates bgmSource, effectSource and soundSource with AddComponent, replacing anything set in the Inspector. In Unity the first scene's sceneLoaded arrives after Awake but before Start. So the handler for that scene hits null sources. Later scenes work only because Start has run by then. Starting the cutscene track later doesn't help, because the scene handler needs the sources, not the track. The fix is to create the three sources in Awake, ahead of the instance check. Start keeps only PlayBGM("cutsceneBGM"). A duplicate that Awake discards also gets sources, which is probably harmless if it is destroyed with them.

Our harness loads every scene only after Start, so it never reproduces the engine's order. CreateSoundManager needs to take the first scene name and load it between setting the clips and sending Start. Main then passes the first argument there and loads the rest. The test comment about which step adds sources 1–3 needs updating too. A test creating the manager in "SampleScene" should pin which source plays each clip and the order: ambientMusic on source 3, then inGameBgm on 1, then cutsceneBgm from Start.